Several test classes each carry their own copy of a reflection helper that sets a field as the inspector would. Others set private fields such as m_AnchorType through ad hoc GetField calls. That setter should be available to every game test, next to the existing Field reader, so the duplicates can go.

GameTest already has a protected static Field(target, name). It walks up BaseType until it finds an instance field, public or not, with that name, and returns the field's value. StepsBowlTests and StepsBowlWorkTests each define a private Set that repeats the same walk and calls SetValue. Several other tests hard-code typeof(RecipeItemAnchor).GetField with NonPublic flags. Those calls only work while the field is declared directly on that class. I want one protected Set beside Field. Both should share a private lookup that returns the FieldInfo, so the base-class walk lives in a single place.

Other code in the project may share the name FieldInfo or depend on how Field behaves, and I still need to check that. The walk keeps its current edge case. If no class in the chain declares the field, type eventually becomes null and the next GetField call throws. That is acceptable in tests, but the failure is unclear, and I leave it unchanged.

The duplicate Set methods and the FIELDS constant in the test classes then get removed. The anchor calls switch to Set(anchor, "m_AnchorType", ...). Tests that set m_AnchorType and m_NextButton should still pass.